In the child bag window, tapping a child item such as a toy in the child props column and confirming the prompt does nothing: no use request reaches the server, so child items cannot be used from the bag. Searches are also fragile. After searching by name, a bag refresh caused by an item change does not keep the search results. A search with no matches can leave stale items in the grid. Child items tapped and confirmed in the child bag should be asked to be used from their column and slot, and a name search should persist through refreshes until the player picks a filter or reopens the window.

RequestUseItem sends GameMsg_C2S_UseItem only when the column lies between ItemPlayerColumn_Head and ItemPlayerColumn_Cloth, or is ItemPlayerColumn_WeddingRing. Every item this window lists comes from the child bag columns, so a confirmed tap on, say, a toy in ItemBagColumn_ChildPorps silently sends nothing. I'll widen the condition with a range from ItemBagColumn_ChildCloth through ItemBagColumn_Third. That keeps the existing style of numeric bounds on Item_Column and avoids listing each bag column separately. It depends on ChildPorps and the other child columns sitting inside that range in the enum, which I still need to confirm against the enum's ordering. The comment above the check needs updating to name the new range.

The search path has a separate gap. The search handler sets m_nCurrentFilter to Max and fills the list through GetSearchNameList, but it never records the search text. GetCurrentItems already prefers mSearchName over the filter when it is non-empty. However, nothing sets that field, and the refresh after an item change calls GetSortFilterItems directly. With the filter at Max, that call finds no list, so the search results are lost on refresh. I'll store itemName in mSearchName when searching and switch the refresh to GetCurrentItems. The name must then be cleared wherever a real filter takes over, which means InitWnd (when it defaults to All) and the filter button handler when the type changes. Otherwise a stale search would override the player's chosen filter.

GetSearchNameList returns whether anything matched. When it returns false, m_CurItemList would keep whatever it held before, possibly items from an earlier view. In GetCurrentItems I'll assign an empty list in that case so the grid shows nothing rather than stale entries. I'm leaving the original search call as it is, since it already uses the return value through bhasRes. The refresh keeps the current page through m_CurPage, and that stays unchanged.

A test should put a child expendable item in ItemBagColumn_ChildPorps at a known slot for a married main player. It then opens the child bag, taps the item, and confirms in the tips box. It should assert that a MSG_C2S_UseItem request is sent carrying that column and slot. That pins down the widened column check end to end. A follow-up test for search persistence across a refresh would also be worthwhile.